When a ship request's result is read back, the ShipmentInformation and ShipTo data come from the request's own stored rows, not from the carrier's result. Callers therefore see what was sent, not what the carrier returned. The returned result should reflect the carrier's response.

The method that builds a ShipResult loads ShipmentInformation and ShipTo with FirstOrDefault filtered on ShipRequest_Id. There is no ordering, so in practice it picks whichever row the database hands back first. As the comment I'm adding says, InsertIntoConfigurationDB stores the carrier's result after the request's own rows under the same ShipRequest_Id. The unordered first match is therefore probably the request's row, not the result. Ordering by Id descending and taking the first gives the most recently inserted row. That assumes Id increases with insertion order, which I should confirm for both tables.

I'm not adding a discriminator column, since nothing shown marks a row as request or result. Parcels stay as a full list. The SLCShipmentInformations lookup still uses a plain FirstOrDefault, and I need to check whether it has the same two-row pattern. A test should insert a request row and then a result row, and assert that the later one comes back.